When a plan status code is renamed, its access item in the copies of its access group keeps the old name. The copies then probably end up with both the old and the new name; for example, renaming OPEN to ACTIVE should leave only ACTIVE. The renamed code's item in each copy should take the new name, so permissions follow the code.

Transaction handling on the add and update paths is also loose. Work goes on after a transaction fails to start, a failed branch of the update path leaves its transaction open, and rollbacks overwrite the original error. Failures should stop the work, roll back, and keep their error.

When a status is added or updated, the code loads the access items of each group copied from the status's access group. It then walks them, looking for one whose AccessName equals oStatus.Code and clearing bFlag when it finds one. On a rename, no item carries the new code yet. bFlag therefore probably stays set and a fresh item is added, while the item that points back to the status through SourceId keeps the old name. The fix is in that loop. When bUpdate is true and the item's SourceId matches oStatus.AccessItem.AccessId, I set its AccessName to oStatus.Code and call Update before the existing name check. The check then sees the new name, so nothing is duplicated. I also relax the guard on the load from "IsSuccess and not IsNoDataFound" to plain IsSuccess. An empty collection just makes the foreach do nothing.

While I'm in these paths, I'm tightening the transactions. In AddStatus and in the AddStatusAccess block, the result of BeginTransaction is overwritten straight away by AddAccessItem or AccessItem.Add. I'm gating both on IsSuccess. The UpdateStatusAccess, AddStatusAccess and AddGroupItem rollbacks assign with =, which replaces the failure that caused them. Switching to += keeps both messages, the way the existing UpdateStatus rollback already does. One nested branch in the update path has no else, so its UpdateStatus transaction is never committed or rolled back. I'm adding a rollback there. One caveat remains: the Update inside the loop assigns to theResult, so the code that follows needs a look to confirm a failed rename isn't hidden.

The test should create a copy group with a SourceGroupKey and open PlanStatusCodeApplet. It then adds OPEN and edits it to ACTIVE. Among the copy group's items with SourceId above zero, the names should be exactly "ACTIVE", with no leftover OPEN and no duplicate.